A band/area series whose fill style has no backdrop fails while rendering: the drawing code touches the fill's backdrop before checking it for null. Rendering should skip the fill quietly in that case and still draw the border. The same pattern needs fixing in every chart renderer that has it.

Inside the `style != null && style.Fill != null` branch, the code sets `style.Fill.Backdrop.InvertedY = true` right at the start. After computing `bounds`, it sets it again and calls `FitToRectangle` on `style.Fill.Backdrop`. Only then does it copy the backdrop into a local and check `backdrop != null` before `renderer.FillBackdrop`. So the null check comes too late. A fill with a null `Backdrop` throws on the first dereference and never reaches the check. The first `InvertedY` assignment is redundant anyway.

I'll take the local first and put both the `InvertedY` assignment and `FitToRectangle` inside the null-guarded block, just before the fill call. I'll keep the comment saying that this mutates the style's own backdrop, not a copy. The alternative, adding `Backdrop != null` to the outer condition, would also work. But the local-plus-guard structure is already here, and the other renderers with the same bug (including the `IsLocked` and `ede` variants) can get the same fix. The border stroking that follows stays as it is. A test should render a band series whose fill has a null backdrop and check that no exception occurs and the border is still stroked. A second case should check that a non-null backdrop still ends up with `InvertedY` set and fitted to the point span.